The generated list-concatenation bridges decide how to read the incoming source handle by comparing its Kind against a bare literal 0. The intent is hidden behind that magic number, and it is repeated across many generated wrappers. The check should state plainly that Kind 0 means a direct object handle, so readers and future generator changes cannot misread it.

In both concatenation entry points here, one of them for the OlmItemCategory list, the source object is resolved from srcPtr. If Kind equals 0, the GCHandle target is used directly. Otherwise the target is cast to PyGC.WrpValueTypes.ISiApiStruct and unwrapped through its Target. The first entry point's comment already explains that 0 means "the handle points straight at the object", but the code itself just says 0. I want to compare against the named Object member of VariantKind. That makes the condition self-describing and keeps the generated bridges consistent with one another.

This should not change behaviour, provided VariantKind.Object really has the value 0 and Kind is typed as VariantKind, or is comparable to it. I still need to check both points. The same one-line pattern appears in many generated files, and they use different qualifications: the bare name, Interop.VariantKind, and the fully qualified global::Aspose.WrpGen.Interop.VariantKind. So each file must resolve the name in its own namespace context. The generator template is the real source of these lines, so it probably needs the same edit. A test should confirm that concatenating with an object-kind source and with a struct-wrapped source both still work, including the self-concatenation path that doubles the list.